The code that adds the SD card disk to the installer's VM configuration checks twice whether "SDCard.vdi" is already present: once in the outer condition, then again in a nested block. The duplicate check makes the logic harder to read. Remove the redundancy without changing behaviour.

The outer guard already requires both that hardDisk.Count is below 5 and that no entry's Location equals "SDCard.vdi". Inside that block, a second hardDisk.Exists call with the same predicate wraps the creation of the HardDisk entry. Nothing between the two checks modifies hardDisk, so the inner check is always true. It is dead nesting that only adds indentation and makes a reader wonder whether the two conditions differ. I flatten it so the SD card disk, with its fixed Uuid, "vdi" format and "Normal" type, is built and added directly under the outer guard.

I keep the outer condition exactly as it is, because moving the Location test inward would change when the storage controller port work below runs. Nothing else depends on the nesting. The code that follows, including fetching the StorageController list and the null-guarded Find on port 2, stays the same.

A test should check two things. First, that a config with fewer than five disks and no SDCard.vdi gains exactly one such entry. Second, that a config which already has one gains none and is left untouched.